When printing a certificate (świadectwo) fails, the user always sees the same generic message saying the template is not a valid .docx file, whatever the real cause was. The actual error text is lost, so users and support cannot tell a wrong format from another failure. The message should also show the underlying error.

Two print paths in this file wrap the work in a try block. At the end of that work they start the document with System.Diagnostics.Process.Start(info). Both have a bare catch (Exception) that shows one fixed Polish message under the caption "Błąd odczytu pliku". That message blames the template format. The catch also covers the process start and any earlier steps in the try, which I probably should check, so the exception can come from many places. Because the exception object is thrown away, the message can point the user the wrong way.

I want to keep the existing text and caption, since users know them, and add two line breaks and ex.Message below them. Rewriting the text for each failure type would mean sorting exception types I can't reliably list, so I'm not doing that. Logging alone would not help a user looking at the dialog. I'm using ex.Message rather than ex.ToString() so no stack trace reaches the user. Both catch blocks need the same edit. The fix is easy to check by hand: point the template at a missing or locked file and confirm the dialog shows the generic text followed by the specific system message.